When a client attaches, the media-state message it receives is built from the room's media state after the rooms lock has been released. A concurrent update can then change that state partway through the build. The client may end up with a snapshot that matches no single moment. Late joiners should always get a media-state message that reflects one consistent room state.

Right now the attach path takes only the RoomMediaState reference from roomMediaStates while holding the rooms lock. It then releases the lock and calls BuildMediaStateMessage outside it. That state object is probably changed by other code under the same rooms lock, so reading its fields unlocked can mix values from before and after an update. The fix is to build the FSCommunicationDTO inside the lock and keep only the await on gatewayRegistry.SendAsync outside it, since nothing asynchronous should run while a monitor is held.

I read maxParticipants from the license decision before entering the lock. That keeps licenseManager work out of the critical section. If the room has no media state, nothing is sent, exactly as before. The same pattern applies to the broadcast path and the new-client handshake path, so I'm changing those too. A test should run attaches alongside media-state updates and check that each sent snapshot equals some state the room actually passed through.